The Drawing2 form is spread over several partial files that do not agree with each other, so the form does not hold together. They use different names for the same thing: the current drawing mode, and the status-bar text. Some of them also rely on form state, menu items and helpers that are never declared. I want every part of the form to use one name for the selected item type and one for the status message, and I want the missing state and helpers to exist. Without that, mode handling, cursor updates, picking and the startup menu code cannot work.

In this file, SetSelectedItemType stores the chosen AmtechType in selectedItemType. But the point-placing code checks one-shot behaviour through GetCurrentMode(). The other partial files reach the same state under still other names: SetEntityType, GetCurrentTool/SetCurrentTool, GetActiveType. The status text has the same problem, spread across SetHint, SetPrompt and GetHints. The form also refers to things nobody declares: HiddenMenuItem, previousScrollPosition, IsSelectableMode, OnInstantlyUpdateCursorAppearance and a pick tolerance. The tolerance is currently fetched through GetDrawing().i(), and what that call means is unclear.

The cause is that the pieces were written against different vocabularies for one concept. I could add thin aliases so every old name forwards to selectedItemType. That would keep several entry points alive for one field and hide which one is authoritative. Instead I converge on GetSelectedItemType/SetSelectedItemType everywhere, starting here in the point-adding path, and on SetStatusMessage/GetStatusMessage for the prompt. Each caller gets renamed rather than wrapped. I add a statusText field, probably as the backing store for the status message, though where that pair is defined still needs a look.

For the missing state I declare the fields this form needs: the icon ImageLists, flash colours and target, the discrimination panel, the preview settings, the boolean flags, the mouse location, the point index, the previous scroll position, and the two tick counters with internal setters. Runtime-only values get [NonSerialized], like the nearby find fields. productNames is static, so serialization skips it anyway. viewSettings carries no attribute, so it travels with the form's serialized state. The menu items that OnLoaded fills from the icon lists belong to no menu, so I create them as standalone ToolStripMenuItem instances. HiddenMenuItem is among them, since startup sets it invisible.

The small helpers stay minimal. SetPanMode sets isPanning and dragStart together; both fields need checking that they exist elsewhere in the form. IsSelectableMode returns whether the clipboard holds any entity, the same test the cursor code already applies. OnInstantlyUpdateCursorAppearance converts the current screen pointer position to client coordinates and feeds it to UpdateCursor, so a mode change shows at once without waiting for a mouse move.

GetHitTolerance needs the most care. It takes three device pixels, converts them to millimetres using the horizontal DPI (DpiX / 25.4), and divides by the current zoom, so picking feels the same at any magnification. It uses Graphics.FromHwnd(Handle), so calling it before the window exists forces handle creation. It uses DpiX only, so a screen with unequal horizontal and vertical DPI would get the horizontal figure. A zoom of zero would divide by zero. I expect zoom to stay positive, but that is worth confirming where SetZoom is called. The board-section hit test in the item code switches to this tolerance, and other callers of the old call probably need the same treatment.

Tests should first confirm that every partial file compiles against the single set of names. At 96 DPI and zoom 1 the tolerance should be 3 / (96 / 25.4), roughly 0.794 mm, and it should halve at zoom 2. IsSelectableMode should be false with an empty clipboard and true once any entity is in it. Placing a point for a one-shot type should not append the extra trailing location, while other types still should. The prompt text should appear through the unified status-message path after a mode is chosen.